The ship's SetModelPos does nothing today, so the rider's model never moves to its seat on the mount or pet and keeps its default spot. The rider's model should sit at the given position on the ship, so riders look correctly placed.

SetModelPos on ShipsControl has an empty body, so whatever calls it to place the rider has no effect. The rider's model belongs to the CharacterControl on the same object, through its characterModelCtrl, which is a PlayerModelController. The fix is to take that model and set its transform.localPosition to modelPos. A local position is right because the position is meant as the rider's place on the ship, not a world point. I use the rider's characterModelCtrl rather than driverModelCtrl, which is a separate field. I guard against a null model, since the model may not be loaded yet when the position is set. I assume GetComponent<CharacterControl>() finds a component on this object; that still needs a check.

Nearby code gets filled in too: skills, health, grounds and run setup. No other change is needed just for this method. A test should show that after SetModelPos the rider model's localPosition equals modelPos, and that the call does not throw when characterModelCtrl is null.